Story queues need to be able to carry extra context when they are created, such as the hand-built troop setup used by tutorial battles and debug demos. The intro screen's dialogs (the situation nudge and DLG 3.1, 3.2 and 3.3) have no such context. They should keep playing exactly as before, with a transparent background and auto-advance, once queue creation starts asking for that context.

Each intro dialog handler in IntroController builds a StoryController.StoryQueue with the parameterless constructor. This happens in nudgeSituationIntroAfterTime, onDialog1ShouldShow, the handler for "DLG 3.2" and onDialog3ShouldShow. Each one then sets transparentBackground, the storyID and, where needed, autoAdvanceTimes. The StoryQueue constructor is changing to take an argument, so all four call sites stop compiling. I'm not naming the argument's type or role here because that still needs a look in StoryController. My guess is that it ties a queue to battle or tutorial setup, which fits the new AutoDeployParams-carrying troop type. The intro cutscene has nothing of that kind to pass, so I pass null at every site.

I could keep a parameterless overload so these callers stay untouched. I'd rather every caller decide explicitly, so a tutorial path can't quietly skip its context. The price is that StoryController must accept null cleanly wherever it reads the new value. I need to check every place that dereferences it. A test should run each intro dialog path and confirm that the queue still shows with a transparent background, auto-advances where set, and throws no null reference.